The test classes each carry a static constructor that opens and disposes a FenvoriaEntities connection and swallows any error. This is a hidden warm-up that the tests should not depend on. The subcategory listing test also checks only the model method. It never checks the JSON the controller actually returns to the grid. The tests should drop that warm-up and check the paging and row fields the UI sees.

Right now SmtpMenuTests and CourseTests each run a static constructor that creates a FenvoriaEntities, disposes its connection, and swallows any exception. The only explanation is a comment saying EF reads its config once, before a request. That is a hidden ordering dependency, and because the catch is empty, a real failure disappears. I want both static constructors gone, so any config problem shows up in the test that hits it. I still need to check that the TestApp setup is enough for EF to initialise on its own. The subcategory assertion currently calls GF_SubCategory.GetSubCategory directly and joins Name and Category from the rows.

That proves the query but not what the controller sends back. I will call GetSubCategoryList("", 2, 0, "", "", 1, 10) on a fresh controller. I will wrap its JsonResult.Data with Newtonsoft's JObject.FromObject, because the payload is probably an anonymous object, and read records, rows[0].Name and rows[0].Category. The expected string stays "1 Cola Drinks". The other GetSubCategory calls, for search, sort and paging, stay on the model and still use n.